When the interface language uses a decimal comma (set in Preferences), reading a video's length as a time string comes out wrong. DVD/Blu-ray start-time checks also misbehave under such cultures. Media length and time formatting should give the same result whatever the thread culture is, so conversions and displays stay correct for non-English users.

The media test already checks that a 4-second clip reads a LENGTH near 4 and a LENGTH_TIME_FORMAT of "00:00:04.00", but only under the default culture. Under a culture like de-DE, parsing or formatting probably turns the value into something with a comma, or it fails to parse. I want a test that switches the current thread culture to de-DE, reads LENGTH_TIME_FORMAT again, expects the exact same "00:00:04.00", and then puts the original culture back.

The time-format path inside MediaTools still needs a look so it parses and formats with invariant rules. In ConverterControl, the DVD/Blu-ray branch compares START_TIME and LENGTH through CDbl, which is culture-sensitive. I'll use Val there instead, since Val always reads a dot as the decimal separator, as the existing test assertions already do. Separately, the wait form in MediaTools is hidden before Close, because Mono ignores Close while another form is modal. A services test should check that the added clip appears as a row and that no frmWait stays visible.